The MdaCustomer lookups, by EntryID and by customer name, no longer return results because Utils.V now expects a complete query rather than a bare WHERE fragment. Both lookups should query the dbo.tbMdaCustomer table again so that customer screens keep working.

Both MdaCustomer overloads call Utils.V with only a filter fragment. One passes " WHERE EntryID = " plus the invariant-culture integer. The other passes " Where CustomerName LIKE " plus the quoted search string. That fits a helper that supplies its own SELECT and FROM, but Utils.V is moving to running whatever statement the caller hands it. A fragment on its own is not valid SQL, so these calls probably fail now or return nothing.

I could keep a per-table prefix inside Utils.V, but the helper no longer knows which table a caller means. So I will have each caller name its own source. Here that means "SELECT * FROM dbo.tbMdaCustomer" ahead of the existing condition. The filter text, the 1..-style guard on s and DTO.MdaCustomer mapping stay as they are. Every other caller of Utils.V needs the same update. A test should confirm both overloads return the expected dbo.tbMdaCustomer rows.